Influence surfaces are unreliable as soon as a model has anything beyond the drive-way loads. With an ordinary load case present, the static surface reads the wrong load cases. The kinematic surface collides with ordinary case numbering. For an order over several beams, the kinematic method keeps only the last beam. Its sign and scale also disagree with the static method, which reports values per section width. Separately, a prescribed support settlement should bend the structure and produce the matching reactions. Static and kinematic surfaces should agree in all of these cases, and ordinary results must stay untouched.

In the static branch of the surface calculation, the strength for drive-way node i is read with GetBeamStrength(bm, RelativePosition, i + 1). That quietly assumes drive-way cases start at load case 1. Once an ordinary force sits in LC1, the first drive-way case moves up, and ImpactVector already records where it starts in driveWayStartLoadCase. So the lookup should start from driveWayStartLoadCase + i, and a test should compare the surface with GetDriveWayBeamStrength divided by the 0.4 width while a 50 kN force is present.

The kinematic branch has several defects. Inside the loop over the order's beams or nodes, value is assigned rather than accumulated, so only the last j survives before the division by cntbm. The sign flip checks StroiMechStrengthIndexChange against the drive-way direction. It should check the order's StrengthType plus the end offset of 6 when RelativePosition exceeds 0.5, because that is how GetBeamStrength reports signs. And nothing divides by section width, so the kinematic result is width times the static one. I want each contribution computed in a local, sign-corrected by strength type, divided by its own beam's Section.Width, summed, and then averaged.

Load-case numbering for the kinematic dislocation forces is the other root cause. CreateForcesFromSurfaceOrders runs first in ImpactVector and takes case numbers above the maximum found in AppForces. At that point AppForces has just been cleared, so those numbers overlap the ordinary load cases. Moving that call after ApplyForces, ApplyForcesOnBeam and ApplyLoads fixes this, as long as it also takes any movement load cases into account. The test for this should build two orders, the first over two beams, plus an ordinary force. The second order's kinematic surface should match the static one, and the LC1 displacement should be identical before and after.

For support settlement I need the imposed displacement's stiffness column, times the value, moved to the right-hand side. That has to happen after ImpactVector builds the force vector but before SupportConsidering clears the supported rows and columns. Otherwise the column is already gone. So the boundary-condition step moves after the load vector. The test is a cantilever of length 4 propped at the tip, with the prop settling 10 mm. The tip displacement should be exactly -0.01, the tip reaction -3EIδ/L³, and the root reaction +3EIδ/L³.

To keep the tests compact I will pull the two-girder grid into a helper that also returns the mid-span beam of each girder. I will add a small helper that switches FemOptions.SurfaceCalculateMethod and fetches a surface by order index, and a comparison that checks Z point by point. The existing grid test then averages over both girders. Its row at Y = 4 should sum to -2/0.4, and the kinematic surface must equal the static one everywhere. A previous test version accepted an unscaled kinematic result, and that allowance goes away.

Sign handling needs its own case, because the grid only exercises My under vertical load. A simple beam along X, loaded sideways along Y, with an Mz order at the start of its third element, shows whether the flip follows the strength type rather than the direction. The static value at mid-span should be 1/W in magnitude, and the kinematic surface should match it. The end-offset branch for RelativePosition above 0.5 probably deserves a look later, since only the My grid cases hit it.